The main window's code-behind reads poorly. Its class summary says "implements _main window". The two places that open an ADB file, from the command line and from the open dialog, use local names such as FilePath and AdbTop1 that look like properties or types and do not say what they hold. The compact handler stores the result of Compact in a variable that is never read, which invites an unused-variable warning. I want this code cleaned up so it follows normal C# local-naming style and reads clearly. Opening, displaying and compacting files must behave exactly as they do now.

At startup, when a second command-line token exists, the window strips quotes from the path into a local called FilePath. It opens the file with AdbTop.OpenCreate and casts TopRecord() to AdbBaseRecord into a local called AdbTop1. If the cast succeeds, it adds a "Top" AdbBrowserRecordNode to Root. Either way it then sets Title and FileName. The open-dialog handler repeats the same AdbTop1 pattern. The compact handler assigns the result of Compact() to a variable n and never uses it.

These are naming and tidiness problems, not behavioural ones. FilePath is PascalCase, which in C# reads like a property. It sits near the real FileName property, which makes the code harder to scan. AdbTop1 suggests an AdbTop instance, but it is actually the top record cast to AdbBaseRecord. So I rename the locals to filePath and topRecord, which is camelCase and says what they hold. I fix the summary comment to read "implements the main window". In the compact handler I call Compact() and discard the result rather than store it. I considered keeping n with a discard (`_ =`), but a plain call states the intent just as clearly.

I could also pull the duplicated open-and-populate logic into a shared helper, since both paths now look almost the same. I'm not doing that here. The paths still differ in how they build the title: one uses GetFileName on the path, the other uses SafeFileName. Merging them would be a real refactor with its own review risk, and this task is only about readability.

The renames are all local to their methods, so nothing outside this file depends on them. Dropping the unused variable does not change whether Compact runs. The `as` cast on iAdbTop stays as it is, with its existing null-check context. No test should see a difference. A quick check is enough: opening a file from the command line, including a quoted path with spaces, and from the dialog should still show the Top node and title, and compacting should still work.